The field metadata for matchedData says it is a map (dt_map), but the property is a string and is read and written as a plain value. Anything that uses this metadata to serialize, inspect or build the message treats the field as the wrong type. The field lookup by id and the full field list should both report matchedData as a string, matching how the value is actually stored.

Right now the lookup by field id (13482734, in the length-4 branch) and getAllFields both build an Fdef for matchedData with PrimitiveType.dt_map. The comment above the lookup already admits the mismatch: the property is a string, and getFieldValue and setFieldValue handle it as a plain value. A generic consumer that trusts the Fdef type probably expects a map and will misread or reject the string it gets back. The cause is only the declared type. The neighbouring string field, conditionsXML, is described with dt_string in the same way, so I'm changing the type constant rather than turning the property into a map. That would mean rewriting the getter and setter and every caller that assigns a string. The name, id and the two boolean flags stay as they are.

The two descriptions have to stay identical, so I'm editing both places together. I'm also rewording the comment so it states the current consistent type while still warning that the two must change together. Other code may already compensate for the map label, for example serializers or tests that expect dt_map; that still needs a look. A test should check that the lookup by id 13482734 and the matching entry in getAllFields both report dt_string with the same id and flags. A second test should round-trip a string through setFieldValue and getFieldValue.